The WMI performance-counter wrappers build their management object from a WQL SELECT string, such as "SELECT * FROM ... WHERE ()", where an object path is expected. So binding to the instance, or calling methods through it, does not reliably reach the intended row. The Scope/Query constructor also turns a "...CIMV2:Class.Key=value" path into a SELECT and throws when no '.' follows the prefix. Each wrapper should bind through a proper object path, including keyless single-instance classes.

Today the lazy getter for the CLR counter class creates a ManagementObject in "root\\CIMV2" from "SELECT * FROM " plus CreatedClassName plus " WHERE ()". ManagementObject takes an object path, not a query, and the empty WHERE selects nothing in particular. The internal constructor taking Scope and Query is similar. It finds "CIMV2:" without regard to case and skips its six characters. It then rewrites "Cls.Name='x'" into "SELECT * FROM Cls WHERE Name='x'" and wraps that in a ManagementPath, which is not a valid path. When no '.' follows the prefix, IndexOf returns -1 and Substring throws.

The cause is the same in both places: query syntax is used where path syntax belongs. This class has no key, so the right path for its single instance is the class name followed by "=@". In the constructor, the text after "CIMV2:" is already a relative object path in class-dot-key form, so I keep it as it is and stop rebuilding it. I could instead repair the SELECT, or switch to a ManagementObjectSearcher, but that would mean handling a collection where one bound object is wanted. Keeping paths throughout also stops the constructor from throwing on keyless paths like "Cls=@".

The same pattern appears in the sibling wrappers. The Transactions and PNRPsvc classes get "=@". Keyed classes such as Processor and Locks get Class.Name="value", and Locks escapes backslashes before quotes. The UserSettable class and any remaining generated classes still need a look. A test should check that the default getter's path ends in "=@". It should check that "\\\\h\\root\\CIMV2:Cls.Name='a'" becomes the relative path "Cls.Name='a'". It should also check that a prefixed path with no '.' no longer throws in the constructor.